The error-handling code of the Orion web pages still imports the Core job-engine namespace. It does not need that namespace, and the import ties the web project to Core namespaces it should not depend on. The wider cleanup across the web project removes such imports. This file must keep compiling afterwards. Its full-versus-web-only checks must still read the Core registry settings, and the error titles, resolutions and the SOAP fault test must stay as they are.

This file has three places that ask `RegistrySettings` about the install. The scheduler-error branch and the `EndpointNotFoundException` branch call `IsFullOrion()` to pick the hint text. The fault-exception branch calls `IsWebOnly()` before checking for a SOAP 1.2 Sender fault with a WS-Security subcode. All three use the bare name. They rely on the set of `using` directives, which includes `ValteMex.Orion.Core.Common`, `ValteMex.Orion.Common` and `ValteMex.Orion.Core.Common.JobEngine`. The JobEngine import is not needed for anything else here, so I am dropping it, as the other files drop their stray Core imports.

Once that import changes, I do not want the bare `RegistrySettings` to depend on which namespaces happen to be imported. Another type of that name may be reachable through `ValteMex.Orion.Common`, and if so the call would be ambiguous or bind to the wrong class. I will write `Core.Common.RegistrySettings` at each of the three call sites. Inside `ValteMex.Orion.Web` that resolves to `ValteMex.Orion.Core.Common.RegistrySettings` and pins the intended class. It is also shorter than a full global path, and unlike an alias it leaves the remaining usings untouched. Nothing in the branch logic changes: the `fullKind` choice, the endpoint title, resolution and service strings, and the four conditions on the fault code stay the same. A build of the web project is the main check. After that, the scheduler error and endpoint-not-found pages should still show the full versus web-only wording.